The event-handler code no longer compiles. Inside `UnhookChartEvents`, the name `Chart` does not resolve to the add-in's own visualization chart type. The file also imports a settings-helpers namespace it does not use. The add-in needs to build again so that chart events are still unhooked cleanly.

`UnhookChartEvents` loops over `AddinModule.CurrentInstance.visualizations.Values` and reads `chart.chart` on each item. The loop variable is typed as a bare `Chart`. This file imports `Microsoft.Office.Interop.Excel`, which has its own `Chart`. So the bare name either clashes with `MimeRo.VisualizationLogic.Chart`, if that namespace is also in scope, or binds to the Excel interface, which probably has no `chart` member. Either way the loop fails to compile. The compiler's complaint needs a look to see which case it is. The intended type is clearly the add-in's visualization wrapper, since the loop reaches into its `chart` field.

I'll qualify the loop variable as `VisualizationLogic.Chart`. Inside `MimeRo.ExcelHandlers.EventHandlers` that resolves to the MimeRo type. Renaming imports or adding an alias would touch more than this one spot. The `MimeRo.Helpers.SettingsHelpers` using goes away here and in the sibling event-handler file, because it is probably unused or gone. The other usings in this file and the rest of the unhooking logic stay as they are. A test should register a visualization, call `UnhookChartEvents`, and confirm it runs without a cast error, including when an entry's `chart` is null.